Time-entry boxes across the AKUZ client forms set their `InputDateFormat` to many different `VCLibDateBox.InputFormat` members for the same kind of time input. Examples are `HHmm`, `HHMM`, `TIME`, `HoursMinutes` and `TimeInput`. Every time-only box should use the single `Time` format so that time entry is consistent and easier to maintain.

In this form, `TimeServiceRaldaViaDateBox` shows its value with `DateTimeFormat` "HH:mm" but takes input through `InputFormat.HHmm`. The other designer files give the same kind of box different names for what looks like the same intent. There are `HHMM`, `fmtTime`, `InputTime`, `INPUT_HH_COLON_MM`, `TimeOnly`, `HHmm_Format` and more. The spread of names is the problem. It is unclear whether they all act the same inside `VCLibDateBox`. Settling on one `InputFormat.Time` member removes that doubt. I change the designer assignment rather than adding per-form code, so the designer stays the single source of truth.

I still need to check how `VCLibDateBox` handles `Time` and whether the old members remain or go away. If they go, every form using them has to move in the same change, including forms I have not opened yet. One edge case is `EventTimeVCLibDateBox`. Its `DateTimeFormat` is "hh:mm:ss", so `Time` input needs checking against a seconds field. A test should confirm that typing "14:30" into this box gives 14:30.